The progress window sometimes misses its first updates or fails with a null reference. Setup starts the window on its own thread and returns at once, so Increment or Complete calls made right after it can arrive before the window exists. If the window is closed while an update is queued, the queued call can also hit a field that is now empty. Progress updates must reliably reach an open window and must never crash after it closes.

Right now Setup creates an STA thread, builds the window there, assigns Instance, shows it and runs the dispatcher. It calls thread.Start() and returns without waiting for any of that. A caller that calls Setup and then Increment at once probably finds Instance still null, so the ?. quietly drops those updates. The second bug is in the static helpers. They read Instance once for the null check and again inside the lambda that runs on the dispatcher. The Closed handler sets Instance to null. If the user dismisses the window between those two reads, the lambda throws.

To fix the first, I make Setup block on a ManualResetEventSlim. The thread sets it after Instance is assigned and the Closed handler is wired, and Setup waits on it after Start. I set it before Show(), because all that matters is that Instance is non-null. Waiting for rendering isn't needed. To fix the second, Increment and Complete copy Instance into a local and use only that copy in the closure. Once the window has closed, Invoke on its shut-down dispatcher should probably do nothing instead of throwing, but I still need to check that. Tests should cover two cases: Setup followed right away by Increment moves the progress, and closing the window during a flood of Increment calls throws nothing.